A warrior that has been released is never garbage collected. Something still holds a reference to it through the soldier-death notification, so every warrior created and torn down during battles leaks. Released warriors should become collectable, and a regression test should guard this.

Today AttackTargetMgr.Target subscribes OnMSGSoldireDead to MN_SoldireDead in its constructor and unsubscribes only in a finalizer. That never runs. MessageHelper holds the delegate, the delegate holds the Target, and the Target probably holds the Warrior it was built with. So the Target stays reachable, its finalizer never fires, and the Warrior is pinned for good. Warrior's release path already removes its own listeners explicitly. I'll follow that pattern: replace the finalizer with a public Release on Target, expose it through an AttackTargetMgr.Release, and call m_kAttackMgr.Release() from the Warrior teardown next to the other RemoveListener calls.

The test builds a QiangBing warrior in a separate non-inlined-style helper so no local reference survives. It steps the engine until the warrior is initialized, calls ReleaseResource, and returns only a WeakReference. After Collect, WaitForPendingFinalizers and a second Collect, IsAlive must be false. That pins the leak directly, whatever the holder is.